The skill description panel looks up attribute names and the two extra names by id in the interface string table. That lookup now hands back its result through a reference parameter instead of an output parameter, so these calls no longer build. The panel should still show the current language's texts and skip any id the table lacks.

Each lookup here passes its variable with `out`, but the string table's `GetData(int, ref UIStringData)` now takes a `ref` and returns a bool. The calls in the attribute loop and for `Add1StringID` and `Add2StringID` must switch to `ref`. The server list has the same calls and needs the same change. With `ref`, a miss leaves the variable as it was instead of assigning it. So correctness depends on each variable being null before the call. In the loop, `uiStrData` is declared and set to null inside each iteration, so a name found for one attribute cannot carry over to the next. `add1_name` and `add2_name` are also set to null first. The existing null checks therefore behave as before.

I could instead call the one-argument `GetData` or `GetString`. That would change the structure, and `GetString` would turn the null checks into checks for an empty string. Keeping the calls and only switching to `ref` is the smallest edit, and the bool result can stay unused. A test should cover two cases. A missing attribute id should add no name line, leaving the name column shorter than the value columns. A present id should set `add1_Name` to its `Content`.